Database calls in the tax document form (and in many other forms) all use a hard-coded 60-second command timeout. On sites with slow links or large tax tables, loading a document's header, customer, discounts, detail lines, receipts and address, or building the report data, can take longer than that, and the screen fails even though the query would finish. The timeout needs to come from one central, configurable value that all these calls share, so it can be tuned per installation without touching every call and without rebuilding the application.

Right now the document load in this form runs a series of parameterised queries through C_GETaDataQueryPrm: TPSTTaxHD and TPSTTaxHDCst taken with FirstOrDefault, TPSTTaxHDDis, TPSTTaxDT ordered by FNXsdSeqNo, TPSTTaxDTDis, TPSTTaxRC ordered by FNXrcSeqNo, and the address query that joins the sub-district, district and province language tables on @pnLng. Every one of them passes a literal 60 as the timeout. The report step has the same literal on each C_GEToDataTablePrm call as it loops over TPSTTaxHD, TPSTTaxDT, TPSTTaxRC and TPSTTaxHDAddress and registers each table with the report.

The problem is the literal itself. One fixed number, repeated in each call, is the wrong value for some sites, and changing it means finding every copy across the forms. The fix is to have all these calls read one value. cVB already holds settings read at runtime, such as nVB_Language and tVB_BchCode, so a setting named nVB_CmdTimeout belongs there and every call reads it. I'll add that field to cVB and load it from wherever the other cVB values are configured. It should default to 60 when nothing is configured, so that behaviour on current installs does not change.

I considered adding a default parameter or an overload on the cDatabase methods so callers can leave the timeout out. That hides the value inside the data layer, which makes it easy to miss, and the call sites would still differ from each other. Passing cVB.nVB_CmdTimeout explicitly keeps each call site readable and matches how the calls are written now. It is also a one-token change per call, repeated across the tax, withholding tax, top-up card and product-send forms, which lowers the risk of breaking anything.

On edge cases, the loader must make sure the value is a positive number. A zero would turn into an unlimited wait on SqlCommand, and a negative value would throw. I'll probably fall back to 60 when the setting is missing, cannot be parsed, or is not positive. Nothing else about the queries changes: the same SQL text, the same parameter objects, and the same "not found" exception when oW_TaxHD comes back null. The null check on the table inside the report loop also stays as it is.

Other places need the same swap so the behaviour is the same everywhere. These include the C_SETxDataQuery deletes and updates, the withholding-tax reads and their address fallback, the top-up inserts, and the product reads in the send form. I should grep the whole project for remaining ", 60)" arguments on cDatabase calls so no stragglers keep the old fixed limit. I also need to check that cVB is reachable from each of those forms without adding new usings.

For tests, I want to show that when the setting is absent the value is 60. A configured value should flow through unchanged to the command the cDatabase methods build. A zero or negative setting should fall back to the default and not become an unlimited wait. A simple integration check that loads a known tax document and renders its report with the default timeout would show that reading the documents and building the report still behave as before.